Move, rotate and scale actions behave inconsistently today, and they should all be handled as one tweened transform action keyed by its type. StrEvent should take its event name from the action's name and its comma-separated arguments from its value, instead of packing both into the value with a "|" separator. This keeps authored action XML simple and predictable.

Today ActionHelper switches on act.Type for the Move/Rotate/Scale case. It calls MoveAction.Allocate for Move, RotateAction.Allocate for Rotate, and ScaleAction.Allocate for anything else. MoveAction is being reworked to take the type as its first argument. It will tween with DOLocalRotate, DOScale or DOLocalMove depending on that type, so the switch collapses into one call that passes act.Type through. One difference: the old default sent any unknown type to scale. MoveAction instead falls back to a local move for anything that is not "Rotate" or "Scale". Whether RotateAction and ScaleAction have other callers still needs a look before they are retired.

For StrEvent, the current code splits value on the first '|' into key and arg. I'll take the key from act.Name and pass value whole as the arguments. Both default to an empty string when null. Existing XML that uses "name|args" in value has to be rewritten.

Tests should check the final rotation and scale after a Rotate or Scale action runs. The new action tests already check a switch's localScale reaching (2,2,2). They should also check that a StrEvent fires with its name taken from the name attribute.